The dirty-check in the patient window view model keeps a second local that only copies the incoming `value` and is then used in the non-date comparison. That extra name makes the comparison harder to read. The comparison should use `value` directly, with no change in behaviour.

Right now the method copies `value` into `originalValue` before the date handling. The non-date branch then compares the stored property's string form, or an empty string when it is null, against that copy. The name `originalValue` is misleading here, because the "original" in this method is the object read through `looukpPropertyType.GetValue(original)`, not the new input. A reader could easily think the two sides of the `Equals` come from the same source. Nothing I can find writes to `value` between the copy and its use, and the date branch only passes it to `DateTime.TryParse`. Still, I need to check the few lines just before the date `if` to be sure no reassignment sits there.

If that holds, I drop the local and compare against `value` directly. This is a readability cleanup, not a fix. Dates still compare by day only, and `IsDirty` still reflects only the last edited field. So I expect no test to change. The existing dirty-flag tests, or a quick check that editing a text field to a new value and then back toggles `IsDirty`, should confirm behaviour is the same.